The generic-device wizard methods, both the ones that create new generic devices (motor, servo motor, distance, radio, IR emitter/receiver, gyro) and the static ModifyDevice overloads, each build a settings window, let the user interact with it and read its config, but never release that window afterwards. Every time a device is added or edited, another window's resources are left for the garbage collector, so repeated use of the wizard accumulates them. Each window should be released once the method is finished with it, while the saved files and returned configs behave exactly as they do now.

Each Do... method and each ModifyDevice overload creates a local `s`, probably a dialog, and checks a condition that is probably the dialog result. On success it either writes the device config with `c.SaveInFile(File)` and notifies `AutoSettingsBridge.PropageOnFileAdded` with the lower-cased assembly name, or copies `s.GetConfig()` into the `ref Config` and sets `Changed = true`. After that block the method ends or returns `Changed`, and `s` is simply dropped. If `s` is a form shown modally, closing it does not dispose it, so its window handle and related resources stay alive until finalization. That fits the pattern here, but I want to confirm what type `s` is before relying on it.

My fix is to call `s.Dispose()` right after the success block in every one of these methods, so it runs whether the user confirmed or cancelled. In the ModifyDevice overloads the call has to sit after `Config = s.GetConfig()` and before `return Changed`, so the config is read while the object is still alive. In the last overload `s` is created inside an enclosing block, so `Dispose` belongs at the end of that block, inside it, where `s` is still in scope. In the Do... methods it goes after the save-and-notify block, once `c` has already been built from the dialog's data.

A `using` statement or try/finally would be the obvious alternative and would also cover exceptions. I am still choosing a plain call at the end of each method. It touches nothing else in these methods, keeps the existing shape of every one of them, and handles the normal paths, where the leak actually builds up. The trade-off is real, though. If `SaveInFile`, `PropageOnFileAdded` or `GetConfig` throws, `Dispose` is skipped and that one window still leaks. I accept that here, and converting to `using` later is still open if it becomes a concern.

Other edge cases. Nothing after `Dispose` may touch `s`; in the Do... methods `c` is used only inside the success block, before disposal, but I should check that `c` does not hold a live reference into the dialog that something else reads later. No other files change alongside this. Other wizard helpers probably follow the same create-show-forget pattern and need the same treatment, so I should search the project for similar dialogs that are never disposed.

A test should pin down two things. First, the behaviour is unchanged: after a confirmed ModifyDevice call the `ref` config holds the dialog's values and the method returns true; after a cancel the config is untouched and it returns false. Second, the dialog is disposed in both cases, for example by checking `IsDisposed` through a test seam if `s` is a form. For the Do... methods, the file should still be written and the bridge still notified with the lower-cased assembly name when the user confirms.